The flip test doesn't describe flips the way a player sees them. It spins the car's transform with a private helper and checks only gold at odd angles: paid once past 300 degrees, then again on landing past half a turn. A flip should pay 350 and show its notification, "Back flip" or "Front flip" with "+350", and the test should check both directions in one race. Rotating the car should also be available from the host's command input, as moving a body already is. Then a scripted session and the tests turn the car the same way.

Today the test lifts the car 10 units and uses a file-local Turn helper. The helper sets the rotation about z each frame and steps the engine. The test turns 310 degrees in 0.3 seconds and expects 350 gold, then turns back by 510 degrees and expects 700, then drops the car and asserts at least 1050. Those asserts pin odd intermediate states, such as pay partway through a rotation and a landing bonus. They never check the LevelNotifications text the player reads, and they don't separate a front flip from a back flip. A scripted session has no way to rotate the car at all, so a flip can't be reproduced outside the tests.

I'll move the per-frame rotation into EngineHost as Turn, the rotation counterpart of Move, and delete the local helper. The host's command loop can then expose it with the same shape as the move command. A copy kept in the test file would drift from what the command loop does.

The rewritten test loops over 360 and -360 degrees. Each pass lifts the car, turns it over 0.5 seconds, and runs 0.6 seconds so the game can register the flip. It then asserts exactly 350 more gold than before that pass. It also asserts Label1 reads "Back flip" for the positive, counter-clockwise turn and "Front flip" for the negative one, and Amount1 reads "+350". The direction mapping is the edge case to get right, so I'll note it in a comment. After each flip the car is brought back down and run for 4 seconds, probably enough for it to settle and the notification to clear before the next flip. Reading gold fresh each pass keeps the two flips independent. The test still ends by asserting no exceptions were logged.